The account-creation request sends the user's name, username and password to the accounts server as query parameters over plain HTTP, so they travel unencrypted. Registration should reach the same endpoint over an encrypted connection so these credentials are protected in transit.

Right now the registration handler builds strUrl by joining a fixed scheme and host, the createAccount.php path, a txtoken value made from the current time through mycrypt.BinaryTransform and BinToHex, and the escaped name, username and password taken from txtNameRegistered, User and Password. The request uses http, so the password in the query string goes out in clear text. The fix is to switch the scheme to https and leave the path, the parameter names and the Uri.EscapeDataString escaping exactly as they are, so the server side sees an identical request.

Changing only the scheme is the smallest step. It does not touch how the token is built or how the request is sent. Other places in the project that call the same accounts host probably use http too, and I still need to search for them so they change together. I also need to confirm the server accepts HTTPS on that path and that the client's .NET runtime negotiates a TLS version the server supports. A test should check that the built URL starts with https and keeps the same query string.